The formula-versions code still reads the connection string, the current timestamp and the logged-in user from its own short, unclear helpers. Other forms and modules are moving to one shared database/session source for these values. Formula versions should use that same source, so that every part of the program writes to the same database, with the same date format and the same user. The order of fallbacks for the date and the user must not change.

When no date is passed in, the version registration takes it from column 8 of the formula row. If that is still the placeholder `tl`, it falls back to `s.A()`. The user is `utente` if given, then `s.dtl`, then `tl`. The reading routine that builds the `indice` dictionary opens its own connection with `s.D`. These three are separate entry points for values the rest of the program now reads from `A.DatabaseInit`. In the substitution form, for example, `DataCorrente()`, `cstring` and `GlobalUser_db` become `Adesso()`, `ConnectionString` and `CurrentUser`. That form already passes `A.DatabaseInit.Adesso()` into `RegistraVersione`, so this module's own fallback should come from the same place.

I'm doing a straight substitution and keeping the `If(...)` chains. I'm not adding a new parameter, and callers don't have to supply these values. Keeping the chains leaves the precedence as it is: caller value, then the formula's stored value, then now; and `utente`, then the session user, then `tl`. The comments naming the fallbacks need updating so they name the new source. I should check that `Adesso()` produces the same text format `s.A()` did. If it doesn't, versions written before and after would sort or compare differently. Any remaining uses of `s.*` elsewhere also still need a look.

A test should register a version with no date while the formula row's date is NULL, and check that the stored value is the current session timestamp. It should pass `utente` as Nothing with a session user set and check that user is stored. With no session user, it should check that `tl` is stored. A final check should confirm that the reading routine sees the rows written through the shared connection string.